Some type and member references in the database provider explorer code are partially qualified. Inside the Model.Providers.Database.Explorers namespace they can resolve to the wrong type, or fail to resolve. Make the ExplorerColumnDescriptor lookup unambiguous so the project builds reliably and calls the intended type.

When the view is saved, the code loads the stored columns with an unqualified call to ExplorerColumnDescriptor.LoadByExplorerViewId. The declared type of the variable, and the loop that follows, both use the longer GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor. This code sits in the nested namespace Model.Providers.Database.Explorers. The short name therefore depends on how VB walks the enclosing namespaces and the imports. A same-named type or namespace segment closer in scope could capture it, or make it ambiguous. The other provider files run into the same kind of problem with names like Explorers, MailList, FileType and Synonym, and they fix it with the Global-rooted full path.

I will do the same here and write Global.GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor for the static call. I use Global rather than only adding GartaNia. in front, because a partially qualified name can still bind to a nested namespace segment called GartaNia or Model. The declaration and loop types are left as they are, which keeps the change small. Behaviour should not change: the same loader runs with the same arguments. A clean build is the real check. A test could still confirm that saving a view with a non-Nothing Columns list reconciles the stored columns as before.